The service-area UI tests don't yet cover three everyday jobs. The first is creating a machine from the machines list, which includes being refused without a type, picking a type, saving, reopening read-only and editing. The second is changing a stored base order's status on its card, with Cancel keeping the old status and Save recording the new status with today's status date. The third is the rule that a base order cannot be saved in its final status until all its goods are issued from stock, when that setting is on. These paths carry stored data and a business rule, so regressions would go unnoticed. They need end-to-end tests.

The service test class already drives ELTAREN's forms against a fresh database. It covers the salon work order, normatives, the operations order, the billed orders, prescriptions and the equipment card. It answers child forms through WhileOpen and message boxes through MessagesOf. The machine editor frm_SER_Stroj, status changes on the base order card, and the final-status goods check have no coverage. I plan three new facts in the same style and will extend the class summary so it still describes what the class covers.

For the machine I start from frm_ITEM_LIST opened with 16, the machines list, and press btnAdd. The editor should refuse a Save that has a name but no type. I'll assert only that "Odaberite vrstu!" was shown and that the form stays visible. The type comes from a second frm_ITEM_LIST, the types list, opened by btnListVrsta. My WhileOpen handler has to skip the outer list instance, or it would pick on the wrong form. I seed a STROJEVIOPREMA_TIP row so there is a tagged row to choose. After Save, the active row of the machines list should carry the new SO_ID. Pressing btnDetail then reopens the machine. There I check the stored name, serial and type, and check that btnSave is hidden, which shows the form is read-only. Next I edit the note and serial and save. Last, I load SER_STROJEVIOPREMA by id and assert every field, including the purchase price with a tolerance.

For the status change I build the order directly with SER_Nalog.Insert rather than through the form, because the card is the thing under test. I backdate SN_DATUM_STATUSA by three days so a fresh date is visible. The flow through ShowServisniNalogDetail goes: Edit, pick the new status in frm_SER_StatusLista, then Cancel. After that the label must revert and the database must still hold the old STATUS_ID. A second pick followed by Save should set ISChanged, show the new status, and show today's date in lblStatusDate. The edge case I want pinned is a later Save that keeps the status: it must not bump DATE_STATUSA again. So I capture the date after the first save and compare it with the stored date at the end. Any accept prompts get filtered out of the shown messages.

For the final-status rule I set G_Postavke_DB.SER_CHECK_ROBA_ON_FINAL_STATUS to True just before a Try/Finally that resets it, so a failure cannot leak the flag into other tests. The order gets a service article and two pieces of a goods article. A helper inserts a warehouse document, SKL_DOK_ZAGLAVLJE tied to the order through SDZ_SN_ID, with a one-piece SKL_DOK_STAVKE line. I call it once before opening the card. Saving with the final status should then be refused with the "Kod prebacivanja naloga u krajnji status…" box. ISChanged should stay false and the old status should remain stored. Then I issue the second piece and press Save again on the same open card, and the final status should now store.

The service line is never issued, so the passing second Save also shows that services are not counted. That is worth stating in the comment. Which warehouse and document type the check actually reads still needs a look in the validation code. I'm assuming a goods warehouse (SKL_IS_ROBNO 1) and document id 2 count as issues. If that's wrong, the second Save will fail and tell me.

Each test asserts that m_lErrors is empty, with the shown messages joined into the failure text, so unexpected boxes are easy to diagnose. Every name is suffixed with m_sTag to keep runs on the shared database from colliding. The assertions rest on the exact boxes shown, the labels read off the cards, and the stored rows reloaded from the database afterwards.